The procedure wrappers for the SV_Install form in the SmartView dictionary don't match how the rest of our Dexterity bridge wrappers are written. Each script getter reaches the dictionary root through the SvInstallForm type name. Each Invoke passes a bare 0 as the invoke options instead of a named option. The SmartList Builder wrappers are being brought in line with the current Bridge API in the same pass. The SmartView wrappers should build and read the same way, and keep calling the same SV_Install procedures with the same behaviour.

Each SV_Install procedure (AddSOPLineFields2 through 4, AddSOPTrxFields through 3, AddSalesDocumentsNotLinkedtoManufacturingFields, AddSmartListBuilderSmartLists, AddSmartLists, AddSuggestedOutsourcingPurchaseOrderFields) has a nested wrapper class. Its WrappedScript getter looks the procedure up by name on every access through SvInstallForm.root.Dictionary.Forms["SV_Install"].Procedures[...]. Its parameterless Invoke builds an empty Argument array and calls WrappedScript.Invoke(args, 0).

Two things are off. First, the root reference is qualified with the enclosing form type. Every other wrapper being updated alongside this one reaches root unqualified. In the SmartList Builder files, the this.root form is being dropped in favour of plain root. That suggests root is reachable from the wrapper's own scope, probably as an inherited or static member of the bridge base. Going through SvInstallForm ties these nested classes to the outer type for no reason. Whether SvInstallForm.root still resolves at all under the current Bridge API needs checking when I build. Second, the literal 0 for the invoke options only compiles because C# lets the constant 0 convert to any enum. It hides intent, and it differs from the other wrappers. Those are moving from Normal or Default to InvokeOptions.None.

I'll make both fixes: write root unqualified, and pass Microsoft.Dexterity.Bridge.InvokeOptions.None by its full name. I keep the fully qualified enum name, as the other wrappers do, so no new using directive is needed. One alternative is to cache the script or the root lookup in a field. I'm rejecting it on purpose. The comments say the lookup happens by name on every access, and the sibling wrappers follow that pattern. Caching would change when a renamed or missing procedure fails. Another option is to hide the invoke call behind a shared helper, but these classes are generated-style boilerplate, and keeping each one self-contained matches the rest.

The behaviour I must keep has some edge cases. The procedure name strings must stay byte-for-byte the same, including the upper-case "SOP" in AddSOPLineFields2 and the lower-case "to" in AddSalesDocumentsNotLinkedtoManufacturingFields. The lookup strings are the contract with the dictionary. Swapping 0 for None keeps the runtime behaviour only if None has the value zero. That is probably true but still needs a look in the Bridge enum definition. If None turns out to be non-zero, the call semantics change, and I'd have to decide which member really matches what 0 meant. The empty argument array stays as it is, since these procedures take no parameters.

Other places probably need the same treatment. Any other wrapper in this file that I haven't checked may still use SvInstallForm.root or a literal option, and the getter near the end of the file may have an Invoke further down. The SmartList Builder files also rename AttachType.PreEvent and PostEvent to Before and After. If this file's wrappers register event handlers with those older names, they need the same rename, or the build will break once the others move. I'll search the whole file for root, InvokeOptions and AttachType rather than trust the hunks I already know about.

For testing, the first check is that the project compiles against the current Bridge assembly with no leftover qualified root references or numeric option literals. Beyond that, a test should confirm that each wrapper's WrappedScript resolves to the SV_Install procedure with the exact expected name. It should also confirm that Invoke passes an empty argument list with the None option, and, if the test can see enum values, that None equals zero so the call is unchanged.